On the heat-pump page of the project assistant, only the basic fields of each heat-pump plant can be worked with today. The heating-rod output of the project copy, whether the heating rod is used, and the blocking flag and its time window are not read at all. Flow and return temperature and the energy carrier are read but not kept. Edits made on the page are lost when the user moves to another page and back, the assistant does not count them as unsaved changes, and saving does not write them. I want these settings read, kept while the assistant is open, flagged as changes, and saved with the rest.

Right now the heat-pump page gets its data from WaermepumpenSeiteGaben. Each time the page is requested, it builds a fresh dictionary whose Zeilen come straight from Waermepumpenzeilen. That query joins Tab_Energieanlagen with Tab_WP and fills in the catalogue fields plus the plant's Bezeichner, ID_Carrier, Vorlauf and Ruecklauf. When only a single copy is read (nurKopie), those plant columns are NULL. Nothing reads the heating-rod output of the copy or the plant's Heizstab, Sperrung, Sperrzeit_von and Sperrzeit_bis. The page source class holds state for demand profiles, current load curves and the buffer run. It holds nothing for heat pumps, so Geaendert and the save path never look at them.

The root cause is that the rows live only in the dictionary handed to the page. I want the page source to keep the list in a field, _waermepumpen. It is cleared together with the other state when the project is set. The first time the page is built, the list comes from the database. After that, the same list is passed back into WaermepumpenSeiteGaben through an optional parameter, so edits survive page switches. I prefer this optional parameter to always re-reading and then merging, because re-reading would throw away unsaved edits, and a merge would need matching rules I don't need. The extra routes the dialog needs go in a separate partial file so they stay together: AnlageGaben, ProjektSatz, KatalogSatz and KatalogSpeichern. That wrapper takes the base gaben and writes the list it finds there back into the field by ref. If the base gaben are null (no saved project or no Tab_WP table), it returns null and leaves the field untouched.

The query adds five columns to both branches, and the order has to match exactly. In the plant branch the new columns are w.Heizstab, a.Heizstab, a.Sperrung, a.Sperrzeit_von and a.Sperrzeit_bis, which land at indexes 14 to 18. In the copy branch, w.Heizstab still lands at 14 and the rest are NULL. In the copy branch the four plant fields before them stay NULL as they are now. A NULL Heizstab on the plant should mean the heating rod is on, since older plants have no value and the rod is the usual case. A NULL Sperrung should mean no blocking. The Sperrzeit columns map to null rather than zero, so "not set" stays distinct from midnight. HeizstabLeistung goes through Gerundet like Vorlauf. Gerundet probably already copes with DBNull because the copy branch feeds it NULLs today, but I still need to check that.

Geaendert gains one clause that applies only when the list has been loaded: it compares the held rows against the database. If the page was never opened, the field stays null and nothing is compared or written. Saving writes the rows before the buffer run is dropped, with the other lists. The writer in the new file updates the copy's heating-rod output and the plant's heating rod, flow and return, carrier and blocking time.

Outside this file, the dialog has to accept the new gaben keys, and WaermepumpeAnlageDaten needs the new properties. The comparison and write helpers also need to exist with matching semantics. I still need to check how the catalogue save treats write-protected master records.

A test should cover the following. Load a project with a heat-pump plant. Change the heating-rod flag and the blocking window. Switch pages and come back, and the edits must still be there. Geaendert must now return true. After saving, the stored values must match, and Geaendert must return false again. Other cases to cover are a plant row with NULL Heizstab and Sperrung (the rod is on and there is no blocking), and a session that never opens the page (no heat-pump writes).